The time list tab has no table for the hours of the day, so a user cannot see or pick a two-hour period (子 to 亥) the way they pick a day. The tab should show the twelve hour branches as clickable rows, next to the hour stems for each day-stem pair and the hour nine stars for 陽遁 and 陰遁 by day-branch group. Clicking an hour should move the current time into that period. The year, month, day and hour nine-star charts, with the 破 mark and a caption, should also be drawn.

Today the form builds the day buttons and supports year and month selection, and the current time and the 干支九星 values (intCurrent_KanShiKyusei, Current_KanShiKyusei) are already worked out. Nothing draws the four charts into PictureBox1 to PictureBox4, and TabPage2 has no hour table. I need both pieces in this file: a routine that draws the four charts and a loader that builds the hour table with a click handler. The highlight routine for the table lives elsewhere, and it expects a fixed index layout that I have to match exactly.

For the charts, I draw each period's KyuseiZu image at c_KyuseiZu_X/Y into a fresh Bitmap the size of its PictureBox, then overlay the JnZu mark at the per-branch offsets from c_JnZu_X_Arry and c_JnZu_Y_Arry. The caption joins the stem, the branch, a space, the star name and the unit (年, 月, 日, 刻). These redraw on every change, so I dispose the old Image before assigning the new one to avoid leaking bitmaps. Looping over four parallel arrays is simpler than writing four copies of the same code.

The hour branch buttons use the same numbering as c_JnTmArry, where 亥 is 0. The rows must read 子 to 亥, so row = (支 + 11) Mod 12. For the stem labels, indexes 0 to 4 are the headers (甲己, 乙庚, 丙辛, 丁壬, 戊癸) and each cell is 5 + 組*12 + 支. The text is c_JkArry((組*2 + 支') Mod 10), where 支' treats 0 as 12, following calcJikkanJyunishi. For the star labels, 0 and 1 are 陽遁 and 陰遁, 2 to 7 are the three day-branch groups under each 遁, and each cell is 8 + 列*12 + 支. 陽遁 counts upward as (列*3 + 支') Mod 9. 陰遁 counts downward as (10 − 列*3 − 支') Mod 9, which needs a fix for negative values because VB's Mod keeps the sign. The highlight routine derives 組 from the day stem Mod 5 and 列 from the day branch Mod 3, treating 0 as 5 and 3 the way calcJikkanJyunishi and calcKyusei do, so my layout has to follow the same convention. A shared label factory keeps the border, font and alignment the same across the 5+60 stem labels and the 8+72 star labels.

One trap: the highlight routine first sets the previous target cell back to White. If the stored target index starts at 0, the first click would whiten a header. I therefore start the stem and star target indexes at the first real cell, 5 and 8.

The click handler reads the branch from the button name (characters 5 to 6 of "KSK_Hnn"). It sets the hour to ((支 + 11) Mod 12)*2 − 1, clamped to 0 for 子, so the time falls inside the period, and keeps the minute at MAXLblButton, the same as Form1_Load. I avoid the even boundary hours because of the existing 23-o'clock rollover to the next day. Then it calls KSKtableLabel_Exp. I still need to check that KSKtableLabel_Exp, or the caller, goes on to call the chart drawing and the hour highlight, and that MAXLabelTm_shi/kan/kyu, the arrays and the select indexes are declared to match 11, 64 and 79.

Tests should use the existing helper pattern (ShowForm1 and Ctl by name). Clicking each KSK_Hnn should give the expected currentTime hour, and 子 and 亥 should not move the date. For a known date, the highlighted stem and star cells should show the same text as the hour stem and hour star in the captions, and this should be checked on one 陽遁 date and one 陰遁 date. The four PictureBoxes should hold images after load.